The test checking that a declined RunAsync call returns false and hands its result to WaitForWorkResults runs the call on the shared thread pool. It can fail or hang when pool threads are scarce. It should run the call on a dedicated thread and give the same verdict.

Today the test wraps runner.RunAsync(() => declined) in Task.Run and asserts that Wait(10000) returns true. That puts the call on a thread-pool worker. It probably makes the timing depend on pool availability. If the runner, or other tests running in parallel, also lean on the pool, the queued work item may not start in time. The 10-second bound then measures pool starvation instead of the behaviour under test. I'd rather not raise the timeout or tune the pool, because that only hides the dependency.

Instead I'll start a plain Thread that sets started from RunAsync, mark it IsBackground so a stuck call can't keep the test process alive, and assert on caller.Join(10000), which returns a bool the same way Wait does. Once the join succeeds, the later assertions still hold: started is false, and WaitForWorkResults returns the same declined instance. The System.Threading.Tasks using is no longer needed.